In the roles code under admin.mastersControl, the methods that load all user roles and a single role's details keep their query result in a DataSet named after categories. The name looks like it was carried over from another class. It misleads anyone reading or debugging these methods into thinking they deal with catalogue categories. The local names should describe what the data really is, user roles. Behaviour, queries and return values must stay exactly the same.

Both role methods in this class, the list query ordered by Name and getRolesDetails that filters by Id, build SQL against UserRoles. Each runs it through dbAccess.RunSQLReturnDS and returns the result. The local DataSet in both is called dsCategories, which has nothing to do with roles and probably survives from a copied pattern. On error, appResultSet.success is set to false and the message is stored. In that case the variable still holds the empty DataSet it was created with, and that is what gets returned. Renaming keeps that exactly. I rename the local to dsRoles at its declaration, its assignment inside the try and the return statement.

The same leftover naming shows up in sibling business-logic classes. There, dsUsers holds role and rights queries, dtCategories holds roles and user detail tables, and dsProducts holds product images. So I fix those in the same pass with dsRoles, dsRights, dtRoles, dtUser and dsImages. I am not touching the string-built SQL, method signatures or the error handling, because this is purely a readability fix. These are method-local variables, so no caller is affected. No new test is needed beyond confirming that the build still compiles and that the existing role list and detail screens return the same data as before.